The `LoadSaveFromMemory` method in `ChapterValue` names its locals after their types, `ChaptersData` and `ChapterData`. This makes it hard to tell variables from types when reading. It should be a tidy, readable method with conventional camelCase locals, and it must behave exactly as it does now.

Right now `LoadSaveFromMemory` copies `GameValues.ChaptersDataObj` into a local called `ChaptersData`. It then runs `Find` on `ChaptersLst`, matching on `chapterNum`, and stores the result in a local called `ChapterData`. Both locals share the names of their types. That compiles, but in lines like `ChapterData.IsVisibleChapter` a reader cannot tell at a glance whether this is a static member or an instance. The intermediate local adds nothing, so I read `ChaptersLst` straight off `GameValues.ChaptersDataObj` and name the result `chapterData`, in line with `isVisibleChapter` and the other camelCase fields.

Behaviour must not change. The null return when no saved entry matches still leaves the inspector values alone and skips `ReloadValues`. The three flag assignments and the final reload stay as they are. A test can pin this down: a missing chapter leaves the flags untouched, and a matching one copies all three flags.